The GOI allocation search queries stored allocations through the commodity agent, while it uses the data service query style that other lookups in the module probably reach through the master agent. Move that query so the search window uses the master agent. The commodity agent should then keep only its ordinary WCF calls.

Today CommodityWCFAgent mixes two concerns. Besides the callback-style WCF wrappers such as GOIAllocationGetByGOIAllocationId, it has DSGOIAllocationViewGetByBPId, which builds a DataServiceQuery over edmxGOIAllocationView filtered by BusinessProcessId. That one method is the only reason the file imports System.Data.Services.Client, System.Linq and Common.WCFDataServiceRefrence. GOIAllocationSearchView creates a CommodityWCFAgent only to call it. I could leave it in place, but the data service query belongs with the agent the search window should use.

I'm dropping the method and those three usings here. MasterWCFagent has to expose DSGOIAllocationViewGetByBPId with the same filter and return type, and that still needs a check or adding. The search view then switches to a MasterWCFagent field and calls the method on it. Its FromDate filtering keeps working on the returned IQueryable. A test should confirm the search still returns only rows for the given BPId, and that nothing else calls the old method on CommodityWCFAgent.